The compiler warns about unused local variables in the gift screen code. In the two places in Gifts where the received and give tabs are switched, and in GiftSlot.Lock, the results of the TweenColor.Begin calls are stored in locals (tc, tc2) that are never read again. These warnings clutter the build output and make real problems harder to spot. I want the warnings gone without changing any behaviour: each tab button and gift slot should still tint its sprite and label to white or gray exactly as it does now.

In Gifts, the two tab-switching routines each take the ClickSender of received_btn_go and of gift_btn_go. For each one they set is_locked, change the spriteName of the colliding sprite to "gifts_tab_enable" or "gifts_tab_disable", and call TweenColor.Begin on colliding_sprite and label_go with a duration of 0.01f, targeting Color.white or Color.gray. Each returned TweenColor is assigned to tc or tc2. In both routines the second pair is reassigned to those same locals. Neither local is ever read, which is why the compiler warns. GiftSlot.Lock does the same thing in both branches of its if, declaring fresh tc and tc2 each time.

The fix is to call TweenColor.Begin as a plain statement and drop the assignments. Begin probably starts the tween on the target object as a side effect, so the returned reference is not needed when nothing further is configured on it. Discarding it into a `_` variable or suppressing the warning with a pragma would also silence it, but dropping the assignment is simpler and says what the code means. I will make the same edit in all three places so the handling stays consistent. I also want to check that nothing else in these methods was meant to use tc or tc2, such as setting a delay or a callback. That does not seem to be the case, since each local is either reassigned or goes out of scope straight away.

Nothing changes at runtime: the same calls run with the same arguments and in the same order. No test can observe the difference. The check is that the project builds without the unused-variable warnings, and that switching tabs and locking slots still tints the sprite and label to the right color.